The count behind the production lot consumption report is wrong for the flat report type. The flat report repeats each production detail once per lot row and can be filtered by LotId. Its count does not do either of these, so paging totals do not match the rows the report returns, and a LotId filter on the count may not work at all. The count for the flat type should equal the number of rows the flat report returns, with or without a lot filter. The other report type should stay as it is.

The count query is built in the `else` branch and serves both report types. It joins TPRODUCTION, TPRODUCTIONDETAIL, TINDENTDETAIL, TINDENT, MITEM and the other tables the criteria columns need. It never joins TLOTDETAIL or TLOT. When ReportType is not 0, the criteria go through ApplyProductionLOTCOnsumptionDetailsFlat. That map adds LotId on `lot.lotid`, and the `lot` alias does not exist in the count query, so a LotId filter has nothing to bind to. Even without a filter, the count sees one row per detail, while the flat report repeats a detail for each lot row.

My fix is to make the count's FROM clause depend on ReportType. For the flat type, I hang a left outer join to TLOTDETAIL off `b`, matched on PRODUCTIONID, PRODUCTIONDETAILID and the two object type ids -1399999705 and -1399999703. I then left join TLOT as `lot`. For type 0 the text stays exactly as it is, so that count and its criteria map are unchanged. I use a left join rather than an inner join so details without lots still count once, as they should if the flat report keeps them. The comments about the lot alias need updating to say it exists in the flat count too.

The test builds the combined work order and resets the lot rows. It sets the production's transaction type, probably so the row matches the query's conditions. It puts lot 541021 on details 148623 and 148624, and lot 541022 on 148623. It filters the flat type (ReportType 1) by item 148605 and LotId 541021, and asserts the count is "2". That pins down both points: the lot alias resolves in the count, and the filter drops the other lot's row.